The string helper class in TAX.HTKK.Utilities.Core carries two extension methods, SplitString2 and ListToString, that look like leftovers. They only wrap string.Split and string.Join. I want them gone so the utilities stay small, as long as nothing still relies on them.

Today the class ends with SplitString2 and ListToString. SplitString2 splits a string on a separator with StringSplitOptions.None and wraps the parts in a List<string>. ListToString is a thin string.Join. The doc comment names RowData lines split on "###" as the use case. Neither adds anything over the framework calls, and a name like SplitString2 invites confusion with whatever the first version is. I plan to delete both rather than rename them or mark them obsolete. Keeping a redundant public surface alive has no benefit if there are no callers.

Before deleting, I still need to search the whole solution for callers of SplitString2 and ListToString. Because they are extension methods, a call reads like an instance call on a string or a list, so I should search by name, not by type. Any caller I find can switch to Split with StringSplitOptions.None plus new List<string>(...), or to string.Join. That keeps the empty-part behaviour identical. The related work in the other file renames dmcf and item to CatalogConfigEntry and CatalogItem. It is a separate tidy-up and does not touch these helpers. The check that matters is a full build.